Adding a family compliance with more than one task ticked does not work. The Add page offers every family compliance task as a checkbox, each with its own memo box. When two are ticked and the form is sent in place, the server cannot read the task IDs, so the compliance is never listed with its tasks. Ticking any number of tasks should save one task row per ticked task, each with its own memo. The Edit reached from the family's compliance tab should also keep working in place: marking a task complete, and saving a new due date, should answer there without leaving the page.

Create reads the ticked tasks with FamilyComplianceData.GetValues("AllowedFamilyCompliances") and loops over them as Integers. Each value becomes a ComplianceTaskID for a new tblFamilyComplianceTask row, and its memo comes from the form field named by that ID. That assumes the browser posts the key once per ticked box. The Add page's form is a data-call form, though, so care.js sends it, and care.js joins the ticked checkboxes into one comma-separated value. With one box ticked, GetValues gives a single ID and everything works. With two, it gives a single string like "12,13", and the Integer conversion in the For Each fails, so Create breaks.

I could change care.js to repeat the key for each ticked box instead. But the joined form is how care.js posts every data-call form, and other screens probably depend on it. Changing it for one checkbox list risks more than it fixes. The smaller fix is on the server: read FamilyComplianceData("AllowedFamilyCompliances") as one string and Split(","c) it. Every piece must still parse as an Integer task ID, so I'll update the comment above the loop to say the IDs come joined by commas. The memo lookup by task ID stays the same and now runs once per ID.

The edge cases are in the split. I need to check what arrives when no box is ticked. If the key is missing, the indexer probably returns Nothing and Split would throw. An empty string would split into one empty piece that fails the Integer conversion. I'll look at how care.js sends an empty checkbox group before calling that covered. I'm assuming the pieces carry no spaces; that depends on how care.js joins them.

The existing test only ticks one task, which is why it never caught this. I'll give it a second family task, named "ID " plus the first task's name so it is easy to tell apart in the page. The call will send the joined value task & "," & task2 the way care.js does, and a separate memo for each ID: "pay stubs" and "card". The Create answer must contain the second task's name. I'll also read back the memos with string_agg ordered by Memo and expect "card pay stubs". That proves both rows were written and each got its own memo, not just that the call didn't fail.

With two task rows, the query that picks a FamilyComplianceTaskID has to filter on ComplianceTaskID = task as well, or CInt(Sql(...)) would no longer point at one known row. I'll keep the rest of the test's flow: add the review reminder, check both show on the compliance tab, and then delete both at the end.

I also want the test to follow the path a user actually takes after adding. Today it fetches the Edit page directly and posts Update with Site.Post. Instead I'll open Edit through PageCalls.CallForm from the tab, as an in-place data-call GET. Then I'll assert the returned fragment holds a data-call post form whose action is path & "Update?ID=" & complianceID. Mark complete and the due-date save then go through CallForm on that fragment. I'll check the completionDate of today in the Mark complete answer, value="05/15/2026" in the save answer, and "(done today)" on the refreshed tab.